The agent reports its CPU architecture to the API as the raw strings "arm64" and "x86_64", typed by hand in more than one place. The value should come from one typed definition, so that registration and other payloads cannot drift apart or send a misspelled architecture.

Right now both request builders in this class set Architecture to a string literal chosen from _environmentProvider.IsARM64CPU: "arm64" when true, "x86_64" otherwise. The same ternary is repeated in two payloads, one carrying Tags and one carrying LegacyVpn. Nothing but convention keeps those literals consistent, and the compiler can't catch a typo. I'll introduce an ArchitectureType enum with ARM64 and x64 members and have both builders use it. A shared string constant would also work, but an enum gives the property a closed set of values.

The main risk is the wire format. The API probably still expects "arm64" and "x86_64", not the default enum names or their integer values. So the DTO's Architecture property type has to change, and serialization has to map each member to the exact string the server already accepts. That needs a look at whichever serializer these models use. A test should serialize both payloads with IsARM64CPU true and false and check that the JSON still contains "arm64" and "x86_64".